The launcher always fetches its info from one hard-coded address inside RequestLauncherData, so it cannot be pointed anywhere else. This blocks testing against another source and configuring it per scene. The address should be settable, with today's address kept as the default.

Right now RequestLauncherData passes a literal string to UnityWebRequest.Get. Nothing outside the coroutine can change that string. A test harness that builds the scene in code and drives the frames has no way to send the launcher to a local or fake source, and neither can a scene author. I am making it a public field on ServerUpdate, launcherDataURL, initialised to the current address. Unity serialises public fields, so it shows in the inspector, and code can set it before Awake the same way the engine fills in fields like play and download. I prefer this to adding a parameter to the coroutine or reading an environment variable. It fits how this class already takes its configuration, and existing scenes keep working because the default matches today's address.

One thing to watch: a scene that is already saved keeps whatever value it serialised for the field. Changing the default later will not update those scenes. The coroutine only reads the field when it runs, so a value set before the request starts is the one used. Tests should pin down three things. Without an override, the request goes to the default. With an override, it goes to the given address. A failed request still takes the existing non-success branch.